Fitment items decide whether to move to a tapped spot by checking `DollHouseView.isMoveHouse` against a different mode type than the floor code uses. They should follow the same rule as `DollHouseFloor`: move whenever the house itself is not being moved.

`FitmentItem` computes `hitPos` from the touch and defers the move with `Invoke("DelayCallMoveToNewPosMethod", 0.01f)`. That method only calls `MoveToNewPos(hitPos)` when `DollHouseView.isMoveHouse == DollHouseMode.Init_Mode`. Meanwhile `DollHouseFloor` is switching from comparing `isMoveHouse` with `false` to comparing it with `DollHouseView.MoveType.MoveHouse`. So `isMoveHouse` is becoming a `MoveType` value. Comparing it with `DollHouseMode.Init_Mode` probably no longer type-checks, and it encodes a narrower rule than the floor uses.

I will make the condition "not `MoveType.MoveHouse`", so both files gate item moves the same way. The alternative is matching one "idle" `MoveType` value, as the old `Init_Mode` check did. That would block moves in any other state and drift from the floor logic again. The trade-off is that every non-`MoveHouse` state now allows the move, which is intended here.

I also need to update the comment above the `Invoke` call so it describes the new rule. A test should check that the deferred call does nothing while `isMoveHouse` is `MoveHouse`. In every other state, the item should end at `hitPos`.